The Point magnitude property used by the pathfinder is named `sqrtMagnitude`, yet the code treats it as a squared distance. For example, `is_near_end` compares it to 2 to mean "one cell away, diagonals included". The name suggests a square root, which misleads anyone reading or changing these distance checks. I want the property renamed so it says what it returns, with pathfinding behaviour unchanged.

In `is_near_end`, `(pnt - ePNT).sqrtMagnitude <= 2` accepts the end point or any of its eight neighbours. That only makes sense if the value is x² + y², where a diagonal step gives 2. The two water and line-walk checks use `diff.sqrtMagnitude > 1` to detect a diagonal step, which likewise assumes a squared value. So the numbers are right but the name is wrong. A reader who trusts the name might "fix" the threshold to 1.414 and break adjacency. Renaming the property to `sqrMagnitude` is better than adding a comment at every call site or changing the thresholds. It matches the familiar Unity-style naming and leaves the integer comparisons exact.

The Point definition probably needs the same rename, and every other caller in the project still needs a look so nothing keeps the old name. The thresholds stay as they are: `<= 2` for near-end and `> 1` for diagonal. A test should check that behaviour is unchanged. Axis-aligned and diagonal neighbours must count as near the end while a two-cell offset does not. A diagonal step with both side cells blocked must still count as a wall when `allowDIAGONAL` is off.